The F0 slot machine test only covers a spin with no bonus event, so the long-wild bonus chain (the girl touching a reel, the bonus symbol turning it into a long wild, then the line payout) is never exercised. The test should cover a spin where that event happens.

Right now the test seeds UnityEngine.Random with 1, clicks spin, runs the engine loop until the machine is back in SMF0S_Spin, and then checks line pays against the pay table read from SlotInfo.json. The comment admits that seed gives a spin with no bonus event, so the flying bonus symbol and the reel turning into a long wild are never run. A regression there would go unnoticed. I want a seed that produces the event, and seed 2 is meant to give one.

Picking a seed is fragile, so the test should also assert that machine.EventType equals F0.EventType.LongWild once the loop settles. That way, if the seed stops producing the event, the test fails on that assertion instead of quietly testing a plain spin again. The payout check that follows then has to hold with a long-wild reel in place, with wild 8 substituting and runs of three or more from the left. I should confirm that the expected-pay calculation reads the reels after the wild conversion. It probably does if it reads the final symbols.